The parameters of ProjectorHelper.Adjust have cryptic names, `lpp` and `fp`. The header comment repeats them, so readers cannot tell which vector is the projector and which is the piece. Give them self-explanatory names without changing any behaviour.

Adjust takes two vectors. It replaces the z of the first with the Preferences Shadow value plus the absolute z of the second, then returns the first. The first is the projector's position and the second is the piece's, but `lpp` and `fp` say neither. The header comment explains the function in those same opaque names, so it adds nothing. I'll rename them to projectorPosition and piecePosition and reword the comment to match.

This is purely a rename. The arithmetic, the use of Mathf.Abs and the reading of Singleton<Preferences>.Instance.Shadow all stay identical. The first vector is passed by value, so the caller's copy is still untouched and only the returned vector carries the new z. Callers pass arguments by position, so they probably need no edits, though a quick search for named arguments is worthwhile. Any existing test should pass unchanged. A useful one would check that x and y of the projector vector are kept and that a negative piece z contributes its absolute value.